The generated entity classes, reserva_pos among them, do not line up with where the data-access plumbing actually lives. They refer to the object context DomainEntities and the IEntityWithContext interface as members of VALTANIA.Domain.EFDAL.Entity, but those types belong to the root VALTANIA.Domain.EFDAL namespace. Until that is fixed, the entities cannot be built against the context, and the static DeleteData helpers cannot reach the configured connection string. Every entity should point at the real location of these shared types. Their own namespace and behaviour should stay the same.

Today reserva_pos sits in the VALTANIA.Domain.EFDAL.Entity namespace. It declares that it implements VALTANIA.Domain.EFDAL.Entity.IEntityWithContext. It holds a private _internalContext field typed as VALTANIA.Domain.EFDAL.Entity.DomainEntities, and it exposes that field through an explicit IEntityWithContext.Context property. The two convenience overloads of DeleteData take a where expression, with or without a QueryOptimizer. They forward to the full overload, passing VALTANIA.Domain.EFDAL.Entity.DomainEntities.GetConnectionString() as the default connection string.

The problem is that every one of these fully qualified names assumes the context and the interface are nested under Entity. They are shared infrastructure and belong to VALTANIA.Domain.EFDAL itself. The sibling entities recompensa, mesa and inventario_ajuste make the same assumption. They carry it further, pointing at DBHelper, LinqSQLFromClauseCollection and their query types under Entity as well. This is one systematic mistake in the generated entity layer, not a local typo, so every entity has to be brought in line.

I could add a using directive for VALTANIA.Domain.EFDAL and drop the qualification. Inside namespace VALTANIA.Domain.EFDAL.Entity the outer namespace is searched anyway. Still, these files consistently spell out full names, and the other entities are being fixed the same way. So I keep full qualification and only drop the wrong ".Entity" segment. That keeps the style uniform and makes it obvious which type is meant. In reserva_pos that covers the base-interface list, the _internalContext field, both DeleteData overloads and the return type of the explicit Context property.

Some references stay unqualified and still need care. The explicit implementation is written as IEntityWithContext.Context, and the DeleteData signatures use reserva_posQuery without a namespace. From inside VALTANIA.Domain.EFDAL.Entity, C# looks first in that namespace and then in VALTANIA.Domain.EFDAL. That means these names resolve whether the type sits in the inner or the outer namespace. The catch is that if a stale IEntityWithContext or DomainEntities still existed under Entity, the unqualified name would bind to it. The explicit implementation would then no longer match the interface in the base list. I need to make sure no leftover copy remains in the inner namespace.

Other parts still need a look. The remaining entity files need the same correction, including any DBHelper or LinqSQLFromClauseCollection references, and wherever a query type is qualified. The metadata attributes point at VALTANIA.Domain.EFDAL.Interfaces.Entity, which is a different namespace, and I leave those alone. The EdmEntityType attribute on mesa names its namespace as VALTANIA.Domain.EFDAL.Entity. That describes the entity model, not the CLR context type, so it should stay as it is. The DomainEntities class probably assigns itself to each entity through IEntityWithContext.Context, so its declaration must agree with the interface's namespace.

First of all, the solution has to compile. Beyond that, a test should check that reserva_pos can be cast to VALTANIA.Domain.EFDAL.IEntityWithContext. It should check that setting Context and then reading it returns the same DomainEntities instance. And it should check that the single-argument DeleteData runs against the connection string that DomainEntities.GetConnectionString() supplies. Running the same checks for one of the sibling entities would confirm the whole set is consistent.